When the swipe controller is in mode 4, horizontal swipes still toggle the brake (kocnica) and play their sounds. That mode should not react to left or right swipes this way, so that it does not flip the brake state unexpectedly.

Right now the swipe handling in swipeRotate treats any mostly-horizontal swipe the same way in every mode. A swipe counts as horizontal when currentSwipe.x is negative or positive and currentSwipe.y lies strictly between -0.5f and 0.5f. It then checks Control.kocnicaOn or Control_Rifle.kocnicaOn, logs "left swipe" or "right swipe", and plays a sound (the right branch plays `off` through zvuk). Nothing there checks mode4, so in that mode a sideways swipe still fires the brake toggle.

I'll add a mode4 == false condition to both the left and the right branch and leave the rest of each check as it is. Returning early for the whole swipe block would probably also skip the vertical handling, which I don't want. Whatever sets mode4, and whether mode 4 should get its own horizontal behaviour, still needs a look. A test should check that in mode 4 neither branch runs, and outside it both branches work as before.